When a database level is in use, adding an area under a database goes wrong. The duplicate-ID check looks only at root-level areas, and the new area is saved without its database's key. An ID used elsewhere can be refused or let through wrongly, and the saved area does not belong to the database it was added under. Renaming an area has the same problem with its check. Two smaller faults should go too. The sample edit dialog is not always released after use. Some delete statements fail on SQL Server that work on Access.

Today the add-area path counts existing areas with `Area.OwnerKey = ?` bound to a hard-coded -1, then inserts with only `ID` and `Description`. That is right only for a tree with no database level, where areas sit under the root. Once areas live under a database node, the count looks in the wrong place. An ID that exists only under another database can then be flagged as a duplicate, or a real duplicate inside the selected database can be missed. The inserted row also never gets the owner key. The node's tag already carries `dbKey`, which is -1 for the root when there is no database level. So I bind that value in both the count and the insert, and add `OwnerKey` to the insert's column list. That keeps the no-database case as it was and fixes the other. The count and insert stay two separate steps, as the existing comment admits.

The edit-area path has the same hard-coded -1 in its duplicate count. There the node being edited is the area itself, so the right scope is the area's own owner. I use `myTag.OwnerKey` rather than `dbKey`. I still need to check that `OwnerKey` is filled in on area tags loaded both with and without a database level.

In the sample edit branch, `formSampEdit` is disposed only after a successful update inside the inner block. The catch path returns without disposing, and a dialog closed without going through that block is never disposed at all. I dispose in the catch before returning and once after the block, so every exit releases the form. Disposing after `ShowDialog` is fine because nothing reads the form after that point.

The delete and mark statements are built in Access dialect and only patched for SQL Server by stripping `DELETE *`. Probably some of the BatchInfo deletes also carry a field list between DELETE and FROM, or use `@name` markers that Access binds by position. SQL Server via OleDb accepts neither. I extend the SQL Server rewrite in three steps. First, strip the asterisk as before. Second, collapse anything between `DELETE ` and ` FROM BatchInfo ` at the start of the statement. Third, turn every `@word` into `?`. A plain `DELETE FROM BatchInfo ...` does not match the middle pattern, because it needs a space both after DELETE and before FROM, so it passes through unchanged. Positional binding means the parameters must already be added in placeholder order, which OleDb demands anyway. I should check that none of these statements hold a string literal containing `@`. The pattern is greedy, so a statement with a second ` FROM BatchInfo ` would lose more than the field list. That also needs a look.

For tests, the key case is adding an area under a database when another area elsewhere already uses the same ID. The add must succeed, the database node must then hold both areas with the new caption sorted in, and the stored row must carry that database's key. A matching edit case would confirm that renaming checks duplicates only within the area's own owner. The SQL Server rewrite is easiest to pin down by feeding it a sample BatchInfo delete with a field list and `@` names and comparing the resulting text.